The DB2 error-reporting paths in the database tasks build their message strings in a clumsy way. One path fills an eleven-slot string array slot by slot and then joins it. The other joins an inline array. Both are hard to read and hard to change. The code should be tidied so each message reads as a single plain concatenation. The text produced for each DB2 error entry must stay exactly the same, since users and logs depend on it.

Today, in the first error handler, the loop over `db2exception.Errors` builds a `string[] parts` of size 11 for each error entry. It puts in the index, the localized "GeneralError" text from `CNLS.loadString`, then the entry's Message, NativeError, Source and SQLState, with ": " between each field. It joins them with `string.Concat` and passes the result to `AddMessage`. The second handler builds the same sequence with a leading `errorMessage` and appends it through `string.Concat(new string[] {...})`. Both give the correct text. They are just noisy, which looks like the same tidy-up as the variable renames in the command-building code nearby.

I'll turn each into a direct chain of `+` operators in the same order, with the same separators. The C# compiler lowers such a chain to a `string.Concat` call, so there is no real runtime cost, and the result matches byte for byte. In the second loop `errorMessage` is still rebuilt on each pass. There is still no separator between entries, so several errors run together. I'm keeping that as it is, because changing it would change output and is out of scope here. Null Source or Message values behave the same under `+` as under `Concat`: both treat null as empty. The `completionCode` and `Complete(2)` calls are not touched. A test should raise a DB2 exception with two or more error entries and check that the message text for each index is unchanged.